In the departments screen, the name column stops filling the grid width and loses its translated header once the list is refreshed, for example after saving an edited department. Both should still hold after every refresh, not only when the form first opens.

Right now the form's load handler calls RefreshTable and then, only once, sets column 1 of dgvDepartments to Fill auto-size and calls subTekstVo_dgv to set the header text. RefreshTable rebinds the table, and rebinding regenerates the columns. That is why it already re-hides column 0, the REDBR key, on every call. Each later refresh, such as the one after a save, therefore brings back a name column with default sizing and probably the raw field name as its header.

I mean to move the Fill setting and the subTekstVo_dgv call to the end of RefreshTable, right after column 0 is hidden. Then every rebind restores them, the same way it restores the hidden key. Keeping them in the load handler as well would only do the work twice. The test for the edit-and-save flow should check that, after saving, column 1's HeaderText equals the frmDepartments_dgvDepartmentsCol1 resource and that its AutoSizeMode is Fill.